The right-click menu on a monitoring tile acts on the wrong user. Call to mobile, call to home, send mail, conference and profile all use whatever is selected in the group tree, not the tile that was right-clicked, and the profile entry is never enabled along with the other tile entries. Monitoring groups also misbehave: a new group's stored name carries its "(0)" count, renaming keeps whatever the operator typed in brackets, deleting does not reliably refuse a non-empty group, and dragging several users onto a group stops at the first one already there. Each of these should behave as the operator expects.

The monitoring tile context menu is where the operator acts on one person, but every handler behind it reads m_tvGroupList.SelNode or SelNodes and casts the Tag to UserInfo. That ties the action to the tree selection, which has nothing to do with the tile that was right-clicked. If the selected node is a group, its Tag is a NodeInfo, so the cast probably fails outright. The right-click handler already stores the tile in m_oSelectedMonitoringItem and enables the menu entries, so the fix is to read UserInfo from that item in each handler and guard on it being non-null. While there, m_cmiMonitoringUserProfile has to be enabled next to the other entries, or the profile handler can never run from a tile.

With one tile as the source, send mail and conference stop looping over a multi-selection. Send mail opens "mailto:" with the tile user's address, or an empty "mailto:" if there is none. Conference takes the user's first address, leaves it out if it equals DefaultPhoneNumber, and still puts ConferenceAccessCode first. The comment example should read ["8","201"] for a single user. I prefer this to keeping the multi-selection logic, because the tree selection is not what the operator pointed at.

Group creation builds the NodeInfo with sGroupDisplayName, so the stored Name is "Name(0)". The count belongs only in the visible text. I will construct the NodeInfo with sGroupName and set oTreeNode.Text to the display name after AddMonitoringNode returns, before AddTreeNodeEx. Rename has the same mix-up from the other side. It assigns e.Label to NodeInfo.Name before anything from the first "(" onward is dropped, so typing "Team(9)" stores "Team(9)". The stripped name should be computed first and only that assigned to Name, while the displayed text still gets the real count appended.

The empty-group check on delete, and the duplicate check when users are dropped onto a group, both walk the tree node's child Nodes. Membership is tracked in the intra list manager. GetMonitoringGroup(GroupId) returns the MonitoringItem list for a group, so I will use that instead. The tree probably holds no user children for these groups, which would make the old checks ineffective, but I still need to confirm that. In the drop handlers, finding an existing user used to return and end the whole handler. With several dragged users, that silently dropped everyone after the first duplicate. Setting a flag and using continue skips only the duplicate. For delete I also guard against a null list. In the drop path I assume GetMonitoringGroup returns a list for a group that exists, which needs checking.

Other pieces go with this. The soft-key paging caption is now ">>(F7)" and clears m_oCurrentSoftKeyGroup. KeepAlive is enabled after CM login. One clearing routine uses m_tbPhoneNumber, and a checkbox reset uses m_cmsAddress. Those live in other files, and I only need to make sure the names they use exist.

Tests should pin down several things. Select one group in the tree, right-click a tile in another group, and check that mobile, home, mail, profile and conference all use the tile's user, with the external prefix prepended only when enabled and non-empty. A new group should store its bare name while showing "(0)". Renaming to "Team(9)" should store "Team" and show the real count. Deleting a group with members should be refused and an empty one allowed. Dropping three users where the middle one already belongs to the target should still add the other two.